When a previously saved collection is reopened for an invoice and saved again, each payment row's description (FFTFORMUL, for example "Nakit" or "Banka Havalesi") is not kept. Reopening and re-saving should leave each row's description as it was, so collection records stay intact.

EskiTahsilat loads the saved rows from FATFISTOPLAM, excluding FFTKONU '2000', and binds them straight to GridControl1. The query returns FFTFORMUL under its own name, and that probably conflicts with how the grid and the F2 save path fill and read that column, so re-saving does not carry the stored description through. I plan to return it under a different alias rather than change the grid or the save code, because those already work on a fresh collection. Rows with an empty FFTBASLIK also come back and should be dropped before binding.

Nearby, Baglan is left open when an exception is thrown. It needs closing in those failure paths and in a finally after the load. The currency code and currency type lookups should set the grid cell only when the lookup actually succeeds.

The test reloads the collection through EskiTahsilat, clears FatFisToplam and sets txtFaturaToplami to 1180, which equals 680 plus 500, so no shortfall question is expected. After pressing F2, it asserts that FatFisToplam holds the TAHSİLAT row plus NAKIT Nakit and HAVALE Banka Havalesi.